When a quest is picked and a helper is chosen, the party screen's assist icon does not show the helper's level. The battle detail panel also does not show a member's ability. Players need both pieces of information before they fight. The tests should pin them down so they stay visible.

In the quests test, the flow today taps the friend button, waits, taps the battle button and checks the as_enter_quest request. Nothing checks what the BattleListParty screen shows after the helper is picked. The level text inside the assist icon, under Assist/ButtonGraphic/BasicButton/ButtonGraphic, is probably never filled in for the helper. I am splitting the Do call so the test can read EngineConsole.Screen() between choosing the friend and starting the battle. Checking after the battle has started would be too late, because that screen is gone by then.

The test should assert the exact path and the "Level: 30" text. That value should come from the friend entry the test's server reply supplies, which still needs a look. The battle test gets a matching assertion that the DesAbility panel names the ability "Brave Heart". For that test, abilityEnabled has to be passed in the enter-game reply. The assertions should stay narrow so they fail only if the level or ability goes missing.